The settings screen does not reflect what is actually stored. When it opens, the controls do not show the current saved values, so pressing save can quietly overwrite settings the admin never meant to change. The cancel button does nothing. The market-fee account can still be picked while the market fee is off. The payment-date-reminder and not-proper-recovery checkboxes are also crossed on save, so each one stores the other's setting. The screen should open showing every saved setting in its own control, close on cancel, and save each box to its own setting.

Right now the save handler, Button1, builds one batch of DefaultRefPreparedStatement calls from every control on the form and closes the form only if the whole batch runs. I need to check the rest of the partial class to be sure, but as far as I can tell nothing fills those controls from tbl defaults when the form opens. That means the first save after opening writes whatever the designer left in each control. Button3, the cancel button, has no click handler, and nothing ties the enabled state of CtlAccountPicker25 to CheckBox2.

The crossed save is easy to miss. The handler stores PaymentDateReminder from CheckBox12 and NotProperRecovery from CheckBox13. In the layout, CheckBox13 is the payment-date reminder box and CheckBox12 is the recovery box. So each box round-trips into the other's key. Once I add loading, that bug would become visible at once, so both have to be fixed together. The load must read PaymentDateReminder into CheckBox13, and the save must write it from CheckBox13, with NotProperRecovery going the other way.

For the load I want a Load handler that mirrors Button1 key by key. Each key is read through DefaultRefValue, and each control is set using the same key and the same kind of value that Button1 writes. I also set Theme and Style the way the other forms do. The fallback passed to DefaultRefValue should be the value Button1 would save for an empty setting: "40" for TotalKgInMun, the usual account numbers for the pickers, the Urdu captions for the bill expenses, and "1" for the auto-print bill number. With those fallbacks, opening the form and saving straight away does not change anything. I could instead read everything in one query and map the rows to controls. I prefer mirroring Button1 line for line, because then any mismatch between the load and the save can be spotted by eye.

The edge cases are in the non-checkbox controls. Flags are stored as 1 or 0, so I compare Val(...) = 1, and an empty or odd value shows unchecked. AdminPasswordSecurityCode maps 2, 3 and 4 to their radio buttons, and anything else selects the first one, which matches the "1" fallback. default_group_number only checks a group box for 1 through 6, so with no stored value no group box is ticked. gPurchaseCommType selects RadioButton1 only for "asItem", and otherwise falls back to RadioButton2, matching the "asVender" fallback.

The market-fee picker needs care. Setting Checked to the value it already has raises no CheckedChanged event. If the stored smarketfee matches the designer state, the picker's enabled state would stay wrong. So at the end of Load I call CheckBox2_CheckedChanged directly, and that handler just sets CtlAccountPicker25.Enabled from CheckBox2.Checked. Button3 only needs Me.Close(), with nothing saved.

A test should write known values for a spread of keys, open the form, and check that each control shows them. That includes the radio groups, the group checkbox and one account picker. It should confirm that an empty key shows its fallback. It should tick only CheckBox13, save, and assert that PaymentDateReminder is 1 and NotProperRecovery is 0. It should check that toggling CheckBox2 enables and disables the picker, including on the first open. Finally, it should confirm that Button3 closes the form with the stored values unchanged.